In the tutorial, closing the gacha result list sends the player straight back to the gacha top, as in a normal gacha. That leaves the tutorial stuck with no way to finish. The tutorial gacha should instead let the player choose to draw again or end it there. Ending it should take them back to the world map with the tutorial marked finished.

Today, once the screen transition ends, ScreenGachaMachineMain opens ModalGachaResultList and reopens it after each get animation. When the list finally closes, it builds a data dictionary, copies GachaHeaderId from m_data if there is one, and returns to the gacha top. Nothing there checks the tutorial, so the tutorial's gacha ends up on the ordinary gacha top. I add a branch just before that return: when masterDataManager.Instance.tutorialData.IsTutorial is set, show the PopupTutorialGachaRetry modal and return early. The popup then owns the retry-or-end choice, and the normal gacha-top path stays as it is for everyone else.

I branch here because this is the one point where the result list has closed for good. Handling it inside the list itself would fire between the get animations. The popup probably wants to show the monster just drawn, so I pass "LastMonsterId" from the last entry of gachaData.m_gachaResultList. That assumes the list is non-empty, which holds after a draw. The popup's buttons and the TUTORIAL_END handling belong elsewhere and need a look. The new-user test should drive the second quest through the gacha, tap RetryEndButton, and check three things: the world map is showing, the sequence is _SEQ_TUTORIAL_END, and the tutorial status is FINISH.